When a mass e-mail job finishes, the sending worker for each SMTP server ends with it. If another job is then given to the same manager for that server, it apparently never goes out, and the job never reports itself done. One long-lived manager should send every job it is given, however long ago the previous job on that server ended.

The existing test builds a `MassEmailManager` inline, hands it one job spread over a dead, an unnamed and a live server, and discards the manager. That covers one job per manager and nothing more. In production the manager lives on, so a second `AddEmailJob` arrives after the live server's worker has already run out of work and stopped. My guess is that the manager still treats that server as having a running worker, so it queues the new job but never wakes or restarts anything to send it. I still need to check that in `MassEmailManager`. Whatever the fix, the manager must restart the worker or make sure one is running on each add. Building a new manager per job would only hide the problem.

To pin this down, I keep the manager in a variable. After the first job is done and its three recipients are confirmed, I add a one-recipient job for the live server only. I then wait, with a bound, until that job is done and its address appears in the printed output. The existing check that each first-job recipient was received exactly once stays in place, so restarting the worker must not resend old mail.